The SHA-256 checksum helper used when copying files relies on asynchronous hashing and asynchronous stream disposal, which probably are not available on the runtime this code now also has to build and run on. It should work there and return exactly the same lowercase hex checksum, without blocking the caller.

CalcolaChecksumAsync currently opens the file with a FileStream (async mode, 81920-byte buffer), disposes it through await using, and hashes it with sha256.ComputeHashAsync. Those two APIs are probably missing on the target framework the project and its tests must now compile against, so the method needs to use only the synchronous members. I don't want to make the whole method synchronous: callers await a Task<string> and presumably run on a UI thread, so the hashing still has to happen off the caller's thread. Wrapping sha256.ComputeHash(stream) in Task.Run does that and keeps the signature. A plain using is enough for the stream, and it is still disposed only after the awaited hash finishes, because the using scope is the whole method. The stream keeps its async flag. Synchronous reads on it still work, just less efficiently, and I'll leave the open parameters alone.

Nothing about the output changes. BitConverter, dash removal and ToLowerInvariant still give 64 lowercase hex characters, so comparisons against earlier checksums stay valid. A test should hash a file with known contents and check the exact expected string, and also check that two identical copies produce equal checksums.